When the menu test helper times out waiting for the level to settle, the failure says only that the wait ran out. Anyone debugging a flaky UI menu test then cannot tell which readiness condition never came true. The timeout failure should report which scene is active and the state of each condition the helper waits on.

Settle calls GameBoot.RunUntil with a combined predicate and a limit of 2000. The predicate checks that GameHook.ReloadingLevel is false, that global::Game.IsLoadingLevel is false, that GameConfiguration.Instance.IsSceneActiveAndReady is true, that UiLoadingScreen's object is inactive and that GlobalFadeController.IsPartiallyFadedOut is false. When the wait runs out, the exception does not say which of these five flags stayed wrong. Tests like the pause-menu restart rely on Settle, so a hang there is hard to trace.

The least intrusive fix is to wrap the call, catch any exception, and rethrow one whose message joins SceneManager.GetActiveScene().name with each flag. I won't split the predicate into separate waits, because that would change the timing the tests depend on. The catch is broad, so a fault thrown inside the predicate would be relabelled too, which is fine for a debugging aid. The values read in the catch are live state taken after the failure. Running a test that fails to settle should show the scene name and all five flags.